The trend client's resource class has no accessors for a group of messages and labels that its live-data and history-reading code needs. These include connection failures to the live-data site or web service, data point dispatcher errors, topology and numeric-value errors, merge failures, unknown or missing parameter messages, status texts, and small separators like colon and equals. Without them that code cannot reach its localized text and would have to hardcode strings or fail to build. Every one of these texts should be available through the same strongly typed resource class the rest of the client uses.

The resource class in the MisaLio.Client.Trend namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key name and resourceCulture, and strViewConfigurationSaved is the last such entry today. Callers elsewhere in the trend client reach their text only through these properties. So any message without a property here cannot be used in the typed way.

The need comes from code in the trend client that deals with the live data multiplexer, the data point dispatcher and the history reader web service. It reports conditions such as failing to connect to the live-data web site, a dispatcher that must be stopped before reinitializing, a dispatcher that has no pens, ids that must be unique for a private dispatcher's pens, and trend results that cannot be merged. It also uses fragments like a colon, an equals sign, a non-alpha marker and a number format, plus what looks like an endpoint name for the history reader service. Those keys are missing from this class, so that code probably does not compile against it yet, or it falls back on literals.

I will add one static string property per key, each following the existing getter exactly and passing the property name as the key to ResourceManager.GetString. I could have callers call ResourceManager.GetString directly with string literals. That would spread key names through the code, lose the compile-time check the typed properties give, and break the pattern the rest of the client follows. Keeping the property name identical to the resource key also keeps lookups easy to audit. I am appending the new properties at the end of the class instead of sorting them into the existing order. It is a harmless difference, but worth knowing if the class is ever rebuilt from the resource file.

The main risk is a mismatch between a property's key and the actual entry in the resource file. GetString returns null for an unknown key rather than throwing, so a typo would show up later as an empty message or a null reference where the text is formatted or concatenated. The same applies to a culture that lacks the entry and has no neutral fallback. Entries such as NumberFormat, strColon and strEquals are probably fed into formatting or string building, so their exact values matter. strMisaLioHistoryReaderWebServiceEndpoint looks like configuration rather than user-facing text, and translating it would likely break whatever uses it. That needs a look at how it is consumed.

Outside this class, the resource file needs a matching entry for every new key, with the intended default text. Any placeholders the callers rely on must be present, for example in the dispatcher exception and topology error messages if they are formatted with arguments. The callers in the live-data and history code then need to switch to these properties. Any satellite resource files the client ships should get the entries too, or at least a deliberate fallback to the neutral culture.

A test should walk every public static string property on this class and assert that each returns a non-null, non-empty value under the neutral culture. That pins down the key-name mismatches GetString would otherwise hide. For messages used as format strings, a test should format them with the expected number of arguments and confirm no FormatException is thrown. The separator and number-format entries should also be checked against the exact values the callers expect.